When the GridPartition extension is deactivated, its layer-selection handler and the current sketch group's SaveSketch serialization hook stay attached. Deactivating and reactivating the extension can then stack duplicate handlers, and a deactivated extension still reacts to layer selection and saving. Deactivation should fully detach these handlers, and reactivation should restore them exactly once.

Right now Deactivate only removes the Deserializing handler, and its comment says outright that MapLayers_LayerSelected and any SaveSketch binding are left in place. The method that binds LayerSelected does a plain +=, so every rebind adds another copy, and duplicate selection callbacks pile up. preBindedMapGroup.SaveSketch is wired to Serializing through the "rebind the serializing event" path. Nothing unbinds it on deactivation, so saves still run SaveSketch for a group the extension no longer owns.

My plan is to mirror Activate and Deactivate. In Deactivate I detach LayerSelected, guarded by the same App.Map/Layers null check used when binding, and detach preBindedMapGroup.SaveSketch when it is non-null. Activate then rebinds that SaveSketch to Serializing. In the binding method I do -= before += so the handler is attached only once. I prefer this idempotent pattern to a tracking flag because removing a handler that isn't attached does nothing. I still need to check that the rebind path also removes the old group's SaveSketch before adding a new one, or Activate could double it. A test should deactivate and reactivate, then check that one save calls SaveSketch once and that layer selection fires the handler once.